The select-bid form's check that a row shows its bond type as "특수채" sits in its own test. That test builds a separate auction and opens the form a second time, apart from the test of today's open auctions, which already opens the form and focuses a row. The bond-type display should be checked inside that existing flow, on an auction the form actually offers. This keeps the suite smaller and the check tied to a realistic row.

Right now SelectBidNamesTheBondType creates an auction with Auction("N", "ID", "N", "R"), opens FormSelectBid, focuses that AUCTIONID in grvBid and asserts that the BONDTYPE cell displays "특수채". Its comment says the bond type is S, the column's default. SelectBidOffersTodaysOpenAuctions already does the same setup with Auction("F", "ID", "S", "S"): it opens the form, pumps messages, fetches grvBid and focuses the new auction before clicking select. The standalone test repeats all of that for one assertion. Its auction arguments also differ from the open-auction case, so whether that row is one the form is meant to list probably deserves a look. I'd rather assert on a row the form is known to offer.

So I'm dropping the separate test and putting the BONDTYPE display assertion into SelectBidOffersTodaysOpenAuctions. It goes right after Focus succeeds and before btnSelect_Click, because the focused row handle is only valid then and the dialog closes after the click. I'm carrying the default-bond-type comment along with it. Between them, the merged test should confirm that the row is present and focusable, that it shows "특수채", and that selecting it returns OK with the matching AuctionID.